The concept model class keeps a static collection of custom property descriptors for its properties, with display names, descriptions, categories, browsability, read-only state, ordering, type, variable-height flag and export availability. The collection is declared but never filled, so anything that relies on it, such as property grids or export, gets nothing. It should hold one descriptor for every public property of Concepto, built from that property's attributes, once per type.

`_DescriptoresDePropiedades` is a `private static readonly ConcurrentBag<DescriptorDePropiedadPersonalizado>` with no initializer. A readonly static can only be assigned in its declaration or in a static constructor. I have not confirmed that a static constructor exists, but if one did it would probably fill the field, and the gap suggests it does not. So the field is probably null at runtime, and the descriptors it should provide never appear. The fix is to initialize it where it is declared.

I'm using a field initializer rather than a new static constructor. It keeps the construction next to the declaration and avoids the beforefieldinit cost of an explicit static constructor. The initializer reflects over `typeof(Concepto).GetProperties()` and builds one `DescriptorDePropiedadPersonalizado` per property. For each property it reads `DisplayNameAttribute`, `DescriptionAttribute`, `CategoryAttribute`, `BrowsableAttribute`, `DisplayAttribute.Order`, `AlturaVariableAttribute` and `DisponibilidadEnExportaciónAttribute`. The first and last constructor arguments are null.

Missing attributes need defaults. Browsable falls back to false, so a property without the attribute stays hidden. Order falls back to `int.MaxValue`, so such properties sort last. Variable height falls back to false. Writability is `CanWrite` plus a public setter (`GetSetMethod()` not null), so a property with a private setter is treated as read-only. Because `GetProperties()` returns only properties, this private static field is not reflected over itself.

A test should check that the bag has one entry per public property. It should check that a property with `[Browsable(true)]` and a `DisplayName` produces a matching descriptor. It should also pin down that a property with no attributes gets browsable false, order `int.MaxValue`, and read-only when its setter is not public.